In the open-message window of the mail simulator, the ribbon commands do nothing. Clicking Reply, Reply All, Forward or Delete has no effect. Switching ribbon tabs does not run the tab-selection logic. The follow-up flag menu neither applies a flag when an item is chosen nor shows the stored flag when it opens. The handler code for each of these already exists but is never reached. Users need these commands to respond as they do elsewhere in the simulator, so a message can be answered, passed on, removed or flagged straight from its own window.

The form's code-behind has complete bodies for these event handlers. btnReply_Click and btnReplyAll_Click open frmCreateMessageSimulator in Reply state and fill txtTo from DTmsg's msgFrom. btnForward_Click opens it in Forwared state. btnDelete_Click asks for confirmation through EVVENIXMessage.Show, and tabCtrlMainMenu_Selected reacts to page changes. The follow-up code maps menu indices to flag states in cmsHomeTagsFollowUp_Click and shows the current flag in cmsHomeTagsFollowUp_Opened, returning early when intCurrentMessageID is 0. None of these Subs has a Handles clause, so in VB nothing connects them to the controls' events. They compile, but they are dead code, which explains why every button looks inert.

The other simulator forms have the same gap. frmCreateMessageSimulator's tab handler, frmCreateNewContactsSimulator's buttons and frmCreateNewMeeting's date pickers and delete button are being fixed the same way. This suggests one cause across all the forms: the link between each control and its handler was lost. Since it is systemic, I want a fix that is uniform and easy to read across all these forms.

I am adding a Handles clause to each Sub, such as Handles btnReply.Click and Handles cmsHomeTagsFollowUp.Opened. I could instead use AddHandler calls in the constructor or Load, or re-add the wiring in the designer file. AddHandler puts the wiring somewhere other than the handler and is easy to miss or to call twice. Designer wiring is regenerated by the IDE and is what seems to have gone missing. Handles keeps the binding next to the method and matches the convention in the sibling forms.

Handles only compiles if the field is declared WithEvents. That is the usual case for designer-generated controls, but I still need to confirm it for btnReply, btnReplyAll, btnForward, btnDelete, cmsHomeTagsFollowUp and tabCtrlMainMenu in this form's designer partial. I also need to check that no AddHandler for these events remains elsewhere, because otherwise each click would run twice. For Delete that would mean two confirmations, and for Reply two compose windows. The signatures already match the event delegates, including KryptonPageEventArgs for the tab event, so no body changes should be needed. The bodies themselves stay exactly as they are.

A test should open a stored message and check that each command fires exactly once. Reply and Reply All should open the compose form with To prefilled from msgFrom, Forward should open it in forward state, and Delete should show its Yes/No prompt a single time. Changing ribbon tabs should run the selection logic. Choosing a follow-up item should store the mapped flag. Opening the follow-up menu with a loaded message should reflect the stored flag, and with intCurrentMessageID at 0 it should skip the lookup.